Cell edit events in the data grid carry the wrong type. A committed edit ends with a Begin event instead of EndWithCommit. An edit that has only begun is reported as EndWithCommit. Cancelling an edit whose cell is missing or already in summary mode is not reported as a cancel. Listeners that react to edit start, commit and cancel see misleading events, so each event type should match what actually happened.

GetEditEventArgs picks the event type from Status. The Begun case returns EndWithCommit, and there is no Committed case, so a committed interaction falls through to the default of Begin. The old comment admits this: CellChangedToSummary sets Committed before building the args, so a committed end goes out with the default type. I want the switch to follow the status directly. Pending, Prepared and Begun report Begin, Committed reports EndWithCommit, and Canceled keeps reporting EndWithNoCommit. I'd rather fix the mapping than reorder the status update inside CellChangedToSummary. Reordering would keep the event type tied to call order, which is what broke it in the first place.

Once the mapping depends on status, End(cancel) has a gap. When Cell is null or already in Summary, it calls CellChangedToSummary directly, and nothing records the cancel. So in that branch I set Status to Canceled before the call when cancel is true. I still need to check that CellChangedToSummary keeps an existing Canceled status and does not overwrite it with Committed. The other branch, where the cell raises its own change back to summary, also needs a look to confirm it records a cancel. Tests should pin down Begin while editing, EndWithCommit on commit, and EndWithNoCommit on cancel with a null cell and with a summary-state cell.